Our only engine test right now plays a randomised match and checks little more than that it gets past a few turns. That misses broken rules: turn order, click counts, drawing, discarding to hand size, runs, accessing cards, and ice ending runs. I want deterministic, scenario-style tests that set up unshuffled decks and play specific moves. The test harness should let them say "take this kind of action, optionally on this card or target," answering everything else in a neutral way. Random play should also stop choosing wishes, so the existing smoke test keeps exercising real game actions.

MatchDriver now moves the game forward only through Step. Each request is answered by Choose, which uses Preference, and Preference defaults to returning 0 for every action. That suits random playthroughs but not precise scenarios. There is no way to say "install Palisade on R&D" or "run HQ" and then assert on the state. Wish actions also get picked as often as anything else in random play, and that probably pushes out the runs, installs and accesses the smoke test now wants to see in the log. So I'm giving Wish a preference of -1, which puts it below real moves.

I'm adding a small directed API instead of building a separate scripted driver. Card(id) wraps State.GetInstanceFromId. Offered(type, title) looks up the matching action in the current AvailableActionsRequest. Act(type, title, which, maxSteps) is the workhorse. On an AvailableActionsRequest it looks for an action that matches the type, the card title (through Card1Id) and an optional predicate such as ServerId. If it finds one, it submits that action and then keeps calling Step until the next AvailableActionsRequest or the end of the game, so the test sees a settled state. If nothing matches, it passes priority. That lets Act walk through the opponent's windows and the turn boundary. Any non-action request goes to Step, which uses the default chooser.

Edge cases: if there is no PassPriority option and nothing matches, I throw with the request text, so the failure says why. Running out of maxSteps (default 50), or the game ending first, throws "never offered" rather than hanging. Passing priority is deliberately not logged in Responses, but the chosen action is. The new tests should pin down exact counts with fixed decks and seed 5. They should cover clicks left, turn number, credits, hand size after drawing, discard to Archives, stealing from HQ and R&D, and rezzed ice ending a run.